The UI grid's ToggleSpawnEvent refers directly to the fridge's BaseBoxGrid, so it cannot compile while the fridge part is still left out of the build. The project should compile now without the fridge code, and the event should carry the box grid again once the fridge part is built in.

ToggleSpawnEvent now imports LanroTra.Fridge.Boxes. It exposes a BaseBoxGrid property next to IsDespawnAvalible, and its static Create takes a BaseBoxGrid and a bool, sets both, and dispatches. With the fridge code left out of the build, that namespace and type don't resolve, so the whole assembly fails to compile. Other events that carry BaseBoxGrid, like BoxControlInputEvent and the object-to-fill event, have the same problem. I'll handle them all in one way, with the FRIDGE_JOINED symbol from Game.csproj and the same comment everywhere. Deleting the members instead would lose them for good, and changing their type would spread churn into callers.

I'm guarding the using, the property and Create. Because Create takes the grid, it can't be split out, so without the symbol the event has no factory. That leaves IsDespawnAvalible unset and only visible to read. Callers of ToggleSpawnEvent.Create probably live on the fridge side, but I still need to check for any that would now fail to compile. A build check should confirm the project compiles with and without FRIDGE_JOINED.